When several clusters are pinged at once, the success and average-roundtrip statistics can come out wrong or the refresh can throw. This happens because every ping task appends to a shared plain list at the same moment. Concurrent pings should record every result reliably so the statistics stay accurate.

Each ping task resolves a PingProvider, awaits GetAverageRoundtripTimeAsync for the cluster's hostname, and then records the result in two places. pingUpdates is concurrent, so TryAdd is fine there. pingResults is a plain List that every task calls Add on with no coordination. After the await, continuations can run on different threads. Unsynchronized List.Add calls can then race, which can lose entries, corrupt the count, or throw. The success and average statistics built from pingResults would then be unreliable.

The smallest fix is to wrap the Add in a lock on pingResults itself. That keeps the field's type and every reader untouched. Switching to a concurrent collection is the obvious alternative, but it would change the field and probably its consumers, so I won't do that here. I still need to check that whatever reads pingResults does so only after all ping tasks finish, or takes the same lock. I'll also update the comment to say that additions happen under its lock. A test should fire many pings concurrently with a stub provider and assert that pingResults ends up with exactly one entry per cluster.